The buy/sell report query has two problems. When the sub-branch list in `gaSubbranchho` is completely filled, with no blank entry after the real codes, the branch `In (` clause is never closed. The resulting SQL is malformed, so callers currently have to pad the array with blank strings. The list should close correctly whether or not padding is present.

Separately, the report ignores the client code passed in through `tcClientcode` and always returns every client of the firm. When a client code is given, only that client's rows should come back. A blank code should still return all clients.

The method builds `lcBranchcondition` as "and Branchmaster.Branchcode In (" and loops over `loVelmera.gaSubbranchho`, appending each code in quotes. The closing ")" is written only on the path where a blank entry follows a filled one, and that path then breaks out of the loop. If the array holds only real codes, the loop reaches its last index without ever taking that path, and the condition is left open. The comment above the loop admits this by saying the array is expected to be padded. The same pattern appears a second time further down, so both places need the same correction. The fix is to give the enclosing check an else branch that appends ")" when the loop is on the final entry. Padded arrays still stop and close at the first blank exactly as they do now, and full arrays close at their last element. I also need to rewrite the comment so it no longer tells callers to pad.

For the client filter, after the `Clientmaster.Firmnumber` clause I want to add a condition on `Trim(Clientmaster.Clientcode)`, but only when `tcClientcode` is not null or whitespace. The rest of the query concatenates literals, but here I prefer a bind parameter, `:pcClientcode`. That keeps quoting out of the SQL text. I trim the value on our side to match the `Trim` on the column. The parameter has to be added to `moDataadapter.SelectCommand` after the adapter is constructed and before `Fill`, and under the same condition as the clause. Otherwise the command would carry an unbound placeholder or an unused parameter.

Tests should cover three things. First, a fully populated sub-branch array should produce balanced parentheses, and so should a padded one. Second, a non-blank client code should return only that client's trades, including when the code has surrounding spaces. Third, a null, empty or whitespace code should return the same result as before for the firm.